The player car's crash sound no longer matches the crash. The crash controller now records whether a crash was hard or light only after it announces the crash, but the sound controller picks its clip the moment it hears the announcement. It therefore plays the previous crash's type. Each crash should get the clip for its own severity, even if the sound starts a frame later.

Right now `PlayerCarSoundController` subscribes `playCrashSound` straight to `CarCrashController.OnCarCrash`, so the clip choice reads the static `crashType` inside the event call. `CarCrashController` now sets `crashType` after it raises `OnCarCrash`. At that moment the value is stale: a light crash after a hard one sounds hard, and the reverse. One option is to carry the type as an event argument, but that changes the delegate signature, and every other subscriber would need a look. Another is to move the assignment back before the invoke in `CarCrashController`, which undoes whatever ordering that side now relies on. The smallest local fix is for the handler to only note that a crash happened. `Update` then consumes that note on the next frame and calls `playCrashSound`, by which time `crashType` is settled. The check sits ahead of the PLAY/sound-enabled branch, so it runs every frame.

A few edge cases follow from a single boolean. Several crashes within one frame collapse into one sound using the last type. If the component is disabled while the note is pending, the sound plays on the first `Update` after re-enabling. Both seem acceptable. A test should raise a crash, set `crashType` afterwards, advance a frame, and assert that the clip matching that type plays exactly once.